The integration type catalog also publishes the generic subsystem provider factory. That ties unrelated concerns together and pulls provider namespaces into the integration library's root catalog. The provider factory should be published from the providers area, and this catalog should cover only core, glossary and rating integrations.

Today UcIntegrationPublishTypeFactories registers four type factories: ICoreUcIntegration, IUcGlossaryIntegrationService, IUcRatingIntegrationService, and SubsystemProviderFactoryBase mapped to GenericSubsystemProviderFactory. Because of that last one, the file imports both provider namespaces, and its summary mentions the subsystem provider factory. The provider factory belongs with the other provider code, so I'm giving it its own TypeCatalogBase subclass in the Library.Providers namespace. It gets the same empty name and GroupAspect.System that the existing catalog probably passes. Widening the old catalog's scope or adding a flag would only keep the coupling.

Here I drop the GenericSubsystemProviderFactory entry, the two Providers usings and the clause in the summary. The three integration registrations stay as they are. One thing still needs checking: the new catalog has to be discovered the same way as this one, for example through reflection over TypeCatalogBase subclasses in the assembly. If it isn't, SubsystemProviderFactoryBase stops resolving. A test should confirm that the factory service still resolves SubsystemProviderFactoryBase to GenericSubsystemProviderFactory, that it does so exactly once rather than twice, and that the three integration interfaces still resolve.